The image resize routine in the photo browser server reads poorly. Variables are named as if their meaning were uncertain: "probablyWidth" and "probablyHeight" hold the crop overhang. The output stream is called "tempBitmap" although it is a stream, not a bitmap. Some casts are redundant, and the final result goes through a temporary variable that adds nothing. A related helper in the sample names a byte array "thumbnailStream". I want these names to say what the values are and the noise removed. Resizing, cropping and output format must not change at all.

The resize method works out a target size from SourceSize and targetSize. When targetSize.Height is zero or targetSize.Width is zero, the missing side follows the scale of the given one, for example 800x600 scaled to width 200 gives a height of 150. When it crops, it computes how far the resized image overhangs the target on one side, scales that back to source pixels, and uses it as copyFromPoint. It then draws into a new bitmap and saves it to a MemoryStream. The format stays JPEG, GIF or PNG if the source is one of those, and otherwise becomes PNG. Finally it decodes a Bitmap from that stream and returns it. The behaviour is fine. The problem is that several names mislead the reader.

The worst case is probablyWidth and probablyHeight. The comment beside them already says this value is the overhang in resized pixels, half the difference between the resized and target size. So overhangWidth and overhangHeight are accurate names, and they match the comment. tempBitmap holds a MemoryStream, not a bitmap, so it becomes stream. The result local is assigned and then returned straight away, so I return the FromStream cast directly.

In the two single-dimension branches, the (double) cast on SourceSize.Height and SourceSize.Width is redundant. The other factor is already a double, because targetSize.Width or targetSize.Height is cast before the division. So the product is computed in double anyway, and Math.Floor sees the same value. Dropping that outer cast is a pure readability change. I must leave the inner cast alone, because removing it would turn the ratio into integer division and truncate it to a whole number. I will also leave the crop branch expressions alone: (double)targetSize.Height / SourceSize.Height * SourceSize.Width already has the cast where it matters.

I considered doing more, such as disposing the MemoryStream, or not round-tripping through the encoder at all. Disposing the stream is wrong here. GDI+ needs the stream that backs an image decoded with FromStream to stay alive for the image's lifetime, so a using block would break the returned Bitmap. The round trip is deliberate, because the comment says the result carries the chosen format. So both stay as they are, and this remains a rename-only cleanup.

The sample project's GetBaseColor takes a byte[] named thumbnailStream, which is the same kind of misleading name. I rename it to thumbnailData along with its single use in ImageConverter.ConvertFrom. It is a private method, so callers pass the argument by position and nothing else needs updating. I should still check the project builds with no stale references.

There is no new behaviour to test. Existing or new tests should pin the current outputs. 800x600 to width 200 gives 200x150. 800x600 to height 300 gives 400x300. In the 800x600 to 100x100 crop, the source offset and copy width follow the example in the comment (offset 99, copy width 602). Tests should also check that a bitmap whose source is neither JPEG, GIF nor PNG comes back with RawFormat equal to PNG, and that a JPEG source stays JPEG. All of these should give the same results before and after.